When a file's versioning properties are looked up at a baseline-collection revision that deleted the file, the lookup fails with NotFound, and the caller gets empty values and an unknown update type. Rebuilding the cache or running -CALC against the server after such a version then cannot tell that the file was deleted. The lookup should report the file as deleted, with the properties it had just before that revision.

Today this method calls VersioningProperties on TargetFile against BaseURL. It then copies Values into DavFilePath, OriginalStamp, OriginalSize, OriginalHash, ActivityName, ArchiveSize, FileAttributes and ArchiveMode, and casts Values[6] to UpdateType. If BaseURL points into a baseline collection /!svn/bc/N/ and revision N removed the file, the server answers NotFound. Result is then false and the fields come back empty. Nothing tells a delete apart from a file that never existed. When that NotFound status appears and the URL has a /!svn/bc/N/ segment with N of at least 1, I repeat the lookup against revision N-1. If that succeeds, I keep those properties and force UpdateType to Deleted rather than trusting Values[6]. I do not add a separate deleted-file query, because the previous revision already holds everything the callers read.

BaseURL is a shared field, so I save it and put it back right after the retry. Revision 0 is left out by the regex, so there is never a bc/-1. Other errors and URLs without a baseline still fail as before. If the N-1 lookup also fails, Result and the deleted flag both end up false, so the caller sees a plain failure. A test should delete a file in an activity, merge it, and rebuild the cache; szCacheErrorStr should be empty. It should then run the maintenance -CALC job with the change files removed, so the server lookup itself is exercised.